The matrix class has an internal check called HasTools that actually answers true when the matrix has no tool entries. Call sites therefore read backwards and invite mistakes. The check needs a name that matches what it answers, with no change in behaviour.

When Tools is not null, HasTools returns Tools.Length == 0, so it is true exactly when the array is empty. The callers depend on that meaning, not on the name. The merge code comments "If the incoming matrix holds no tool definitions" and then tests cm.HasTools(). The loader creates a default matrix when Matrix is null or Matrix.HasTools(). Both read as if they do the opposite of what they do. What the method returns when Tools is null is in the remaining lines, which I still need to check. It is probably true, meaning "no tools".

I could flip the body so it matches the current name, but then every caller would need negating. That risks a silent change in behaviour. Renaming the method to HasNoTools keeps the semantics and makes the call sites read correctly. The method is internal, so the compiler will flag any caller I miss inside the assembly. That covers the merge block, its trailing comment, and the loader's default-matrix check. A test should pin down three things: an empty Tools array gives true, a non-empty one gives false, and the null case is whatever the current code returns.